The azimuth dial draws its view cone incorrectly when UseYAxisAsBase is false. Angles then run clockwise from the top, and the start and end lines land in the right places, but the shaded wedge between them appears mirrored to the other side of the dial. For example, a 0 to PI/2 view should shade the upper-right quarter and does not. The arrowhead on the azimuth hot spot is also lopsided. The shading should match the lines in both modes, the arrowhead should be symmetric, and the documentation should state the angle direction correctly.

The wedge is built from a line to ptStart, a GDI+ arc, and a line back from ptEnd. ptStart and ptEnd come from aLine1 and aLine2, which probably already respect the direction setting. The arc angles, however, come from ComputeDrawArcAngle(ViewStart) and ComputeDrawArcAngle(ViewEnd) without any such adjustment. ComputeDrawArcAngle returns 1.5*PI - f. GDI+ measures clockwise from +X with Y pointing down, so a larger f moves counter-clockwise on screen. The helper therefore assumes counter-clockwise angles, even though its comment says clockwise. The comment on UseYAxisAsBase has the directions swapped in the same way: true actually means counter-clockwise. So the arc matches the lines only when UseYAxisAsBase is true. When it is false, the arc sweeps the mirror image.

I considered giving ComputeDrawArcAngle a direction parameter. I prefer to keep it as a pure counter-clockwise conversion and negate ViewStart and ViewEnd at the call site when UseYAxisAsBase is false. The existing sweep, startArcAngle - endArcAngle from endArcAngle, then stays correct in both modes, because negation flips both ends consistently. Both comments need to be corrected to say counter-clockwise. The true path is unchanged.

The arrowhead bug is simpler. pt2 is offset from pt1 by lv * HotSpotRadius, but pt3 is offset by a bare -lv, which is one unit. That makes the triangle lopsided. pt3 should use -lv * HotSpotRadius. The altitude and width-angle controls have the same pattern and need the same fix.

A test should paint a dial with DrawGrid off, UseYAxisAsBase false, and a cone from 0 to PI/2. It should then check that a pixel in the upper-right quarter is shaded noticeably more than its mirror pixel in the upper-left.